The check that device-sent numbers read the same on a comma-decimal phone is its own test, separate from the tests for the behaviours it touches. The server-parameter test and the ad-result rounding test still run only under the default culture. So a culture regression would show up in a catch-all test rather than in the feature it breaks. Each of those two tests should run under a comma-decimal culture itself. The server-parameter test should also cover a float sent as a JSON number, not only as text. Then the separate test is no longer needed.

Right now `DeviceNumbersReadTheSameOnACommaDecimalDevice` wraps a body in `Fresh.Culture("de-DE", ...)`. It repeats parts of two other tests. It sends "0_2.6" to the `JavaAdCallback` object's `OnCD` and expects "CD 3". It also sends `onGotPackListData` with "f" as the string "0.5" and "g" as the bare number 0.5, and expects 0.5f for both from `GetServerParamF`. Meanwhile `S5_ServerParamsFromPackageListData` and `AdResultRateIsRoundedToInt` check the same parsing under whatever culture the test host has. On a dot-decimal machine those two pass even if parsing depends on culture. The culture guarantee therefore sits apart from the behaviour it protects.

I'll make both of those tests expression-bodied lambdas passed to `Fresh.Culture("de-DE", ...)`, the same helper the standalone test already uses. Then each one asserts its full behaviour on a comma-decimal phone. I could keep the separate test and duplicate the culture run. But that splits one guarantee across two places, and the combined test only checks a subset of the assertions. Running the full existing assertions under de-DE is strictly stronger: "True 成功 0", "False CD 3" and "False 上限 0" all have to hold. So do the int, bool, string and bad-value fallbacks in S5.

S5's payload needs a new "g":0.5 entry so the numeric-JSON path is covered, plus an assertion that `GetServerParamF("g", 1)` returns 0.5f. Adding a key doesn't disturb the other checks. The raw data string is compared by equality against the event payload and `serverControlData`, and both use the same `data` variable, so they stay consistent. Two edge cases matter most under de-DE. A dot-decimal string could parse as 5 or fail. A JSON number whose text goes through the culture formatter could come back as "0,5". Each test gets a short comment saying what the comma-decimal run proves.

After that, the standalone test is redundant and I'll delete it. Nothing else in the file should reference it. `Fresh.Culture` should restore the prior culture after each run; that's probably already how the helper works, since the old test relied on it. I'll glance at it to be sure, so other tests aren't affected. The `Last()` LINQ call goes away with the deleted test, but the rest of the file may still use LINQ, so I'll leave the usings alone.